The admin screen has a division grid, but nothing fills it with the list of corporate divisions. Administrators need to see every corporate division by name, along with whether it is active. That lets them review and maintain divisions from this form.

Right now the form has a private LoadDivisions method. It takes a dropDownListItemID and switches the cursor to a wait cursor, so it seems to load divisions tied to a particular drop-down item. Nothing fills DivisionGrid with the whole CorporateDivision table. What I need is a public method that loads CorporateDivisionID, the name, and Active for every row, sorted by name. I'll trim the name with rtrim in the query, since the column is probably fixed-width and padded names would look ragged in the grid.

I'm keeping this separate from LoadDivisions and not bending that method with a sentinel ID, because the two queries have different purposes. I'll fill a DataTable through a SqlDataAdapter on AdminFunctions.AdoNet, with the connection and adapter both in using blocks, and bind the table to DivisionGrid.DataSource. I'm making it public so other code, probably after an edit or save, can call it to refresh the grid. Those call sites still need a check. A test should confirm the grid shows every division, including inactive ones, sorted by name with no trailing spaces.